ScrambledEquals refers to its precision comparer by a partial namespace path, Geometry.LineSegmentFPrecisionComparer. That path can resolve badly as namespaces and imports shift around the geometry code. The method should pick up the comparer from its own namespace and keep comparing line-segment lists exactly as it does now.

ScrambledEquals builds a LineSegmentFPrecisionComparer from the given precision. It runs Except in both directions and returns true only when neither direction has anything left over. The comparer is written as Geometry.LineSegmentFPrecisionComparer, even though the method already sits inside Namespace Common.Math.Geometry. VB resolves that leading "Geometry" by looking outward from the current namespace and through the imports. If some other namespace or type called Geometry becomes reachable, the name may bind to the wrong thing or turn ambiguous. That is more likely now that imports across the project are moving toward ZaltaLor.Common.Math.Geometry. The simple name needs no such lookup, because the comparer probably lives in this same namespace. That is sturdier than writing out the partial namespace path.

Nothing else in the method changes: the precision argument, the two Except calls and the final condition stay the same. I should still check the rest of the file for the same partial qualification. A test should pin down that two empty lists compare equal, that reordered lists compare equal, that segments differing within the precision match, and that a segment present in only one list makes the result false.